The engine never gives the protocols any firmware packages. When a device is scanned, its firmware IDs therefore offer no update targets, even when suitable .efx packages are installed on the machine. Firmware packages should be picked up from a firmware folder under the application's base data folder in public documents, next to the media-correction and EF-parameter folders. Each protocol should know which updates are available for the devices it finds, so the application can offer those updates.

Engine's private constructor creates each protocol in turn, EE31 first and then the E2 bus. For each one it sets LocalizeStringMethod and hooks RequestAttachConfig and RequestUpdateDeviceInfo, then wraps it in a Protocol. It never calls LoadAvailableFirmwares, so a protocol has no packages to match against. That is why FirmwareUpdatePossibleTo stays empty. The only place that builds a path into the data folders is readDataFiles. It combines the CommonDocuments folder, OEMHelper.GetBasePathRelativeToCommonDocs() and the subfolder name directly.

I will add a firmware folder name next to _mediaCorrectionFolder and _efParameterFolder. I will pull the path building out of readDataFiles into a small dataFolder helper, so the firmware path and the XML data paths cannot drift apart. The protocol loop then calls LoadAvailableFirmwares(dataFolder(...)) right after the event wiring, for every protocol. I pass the folder itself, not a single .efx file. The library is meant to scan the folder and keep only the packages whose hardware code fits a device. A missing folder probably needs no special handling here: readDataFiles already checks Directory.Exists for its own folders, but I still need to confirm that LoadAvailableFirmwares copes with a folder that does not exist before I rely on it. The constructor comment also needs to say that the firmware packages are loaded.

The test for EE31 firmware should reflect how the engine calls the library. It should put two packages into a temp directory, one for hardware code 0x0100 and one for 0x0200. It should pass the directory rather than one file, and it should assert that the scanned device offers exactly the matching package. That pins down that loading a whole folder filters by hardware code rather than offering everything.